The scan list control no longer builds against the reorganized shared code. The helper class it uses for filtering the order table and loading ribbon icons has moved, and the resource string for the "cannot delete scan" error now has a different key. The control should compile and behave as before: orders listed newest first under each scan, the "New Order" icon shown when the Order tab is active, and the correct localized error when a scan cannot be deleted.

Right now the control calls Helper.FilteredParentTable to get a scan's orders. It builds the filter as "ScanId = '…'", doubles any single quote in the ScanId, and sorts by "OrderDate DESC". It also calls Helper.CreateImage for the new_order16.png pack URI when the ribbon's Order tab is selected. For a scan it may not delete, it shows TCS_PatientsScanListControl_MessageBox_CanNotDeleteScan. Both the unqualified Helper name and that string key are out of step with the shared code, so they no longer resolve.

I'm qualifying the two calls as Facade.Helper rather than adding a using directive. A plain using could probably make Helper ambiguous with another type of that name inside OBDAVIO. I'll check that, but the qualified name avoids the problem either way. The arguments stay as they are: the quote-doubling, the sort order, and the pack URI string. The delete error switches to the OBDAVIO-prefixed key. TCS_MessageBox_Title is untouched, and that matches the other call sites, which also keep it.

The rest is the same rename sweep in other controls. Keys move between the TCS and OBDAVIO prefixes in both directions, so each one needs a look rather than a blanket rename. The PatientSortMode values become CreatedDate, LastName and FirstName, and ScanTypeId.Dynamic becomes NewGaitScan. A check should confirm three things: a ScanId containing an apostrophe still lists its orders newest first, the New Order icon loads, and a non-deletable scan shows the renamed message with the same text as before.